When `CreateRiskAction` or `RemoveRiskAction` gets a `RiskActionDetail` whose `riskAction` is not set, the existing tests never check what happens. The expected result is a clean failure on the baton with a clear message rather than a crash or a silent change. For create the message is "The risk action details are missing." and for remove it is "The risk action request is missing." Callers and the UI depend on these exact texts, so the risk action tests should lock this behaviour in place.

Today the risk action test covers a duplicate name on create, which returns ReturnCode.Failure with "An action of this name already exists for the risk." It also covers removing an action that no longer exists, which is refused with "The risk action does not exist." Neither test passes a bare `new RiskActionDetail()`, where `riskAction` is presumably null. I still need to check in the service that `CreateRiskAction` and `RemoveRiskAction` guard that case. If they dereference `riskAction.RISK_ID` first, they would probably throw before any message reaches the baton.

I'll extend the existing scenario rather than write a separate test. The baton already holds state from the calls before, so I clear `oBaton.Messages` before each new call. Otherwise the earlier duplicate-name or does-not-exist message would still be in the list, and the equality check on the full message sequence would fail. Comparing the whole sequence, rather than checking that the list contains the message, also proves the guard adds exactly one message.

For create I assert ReturnCode.Failure exactly, matching the duplicate-name case next to it. For remove I keep the looser NotEqual Success already used for the missing-action case, since the exact return code there is not pinned elsewhere. The create check goes before the existing count assertion on RISK_ACTION rows, so that count, which stays at 2, also confirms the empty request inserted nothing. If the service lacks the guards or uses different wording, it needs to change to produce these two messages.